The read, write and block-transfer transaction factory interfaces make callers request every transaction for a set of data objects at once and then hand back the full batch of responses for extraction. A large read or write cannot be sent and evaluated one request at a time, and there is no way to report how far it has got. The interfaces also take the concrete device dictionary base class rather than an abstraction. I want step-by-step transaction handling with progress reporting, and factories that depend only on an abstract device dictionary, so protocols can supply their own.

Right now IReadTransactionFactory.GetReadTransactions takes the configuration, the data objects and a DeviceDictionaryBase, and returns a GetTransactionsResult holding every request. ExtractReadTransactions later receives the same data objects together with an array of TransactionResponseBase. IWriteTransactionFactory works the same way, with a values array paired to the data objects by position. IBlockDataTransferTransactionFactory's open and close calls take only the configuration. The caller therefore holds the whole batch of requests and the whole batch of responses, and the factory is effectively stateless between the two calls.

Because of that batch shape, a caller cannot interleave sending and evaluating, cannot stop early, and cannot say how far along it is. Tying the signatures to DeviceDictionaryBase also forces every dictionary to derive from that class. I am making DeviceDictionaryBase implement IDeviceDictionary, and CommunicationConfiguration and its wrapper are moving to IDeviceDictionary as well, so the factories need to follow.

I could keep the batch calls and add a progress callback, or return a lazy sequence. Instead I am making the factory stateful. InitializeReadTransactions and InitializeWriteTransactions are called once per operation. GetNextReadTransaction and GetNextWriteTransaction hand out one request at a time, and the read version is documented to return null when all are done. Extraction takes a single response, and GetProgress returns a uint. This pull model fits a caller that sends, waits, extracts and then asks for the next request, and the progress query falls out of the factory's own state. Since extraction no longer receives the data objects, the factory has to remember them from initialization. The block factory likewise gets an Initialize call with the configuration and an IDataObjectToplevelTreenode root node, and open and close now take the device dictionary.

Several edge cases need care. Initializing with an empty dataObjects array should make the first next-call return null straight away. The write side still relies on values pairing with dataObjects by position, so a length mismatch has to be caught at initialization. The write next-call should probably follow the same null-at-end convention as the read side, and I should document that. A factory that is reinitialized mid-operation must drop its old queue. Extraction has to match each response to the request it answers without the data objects being passed in again. GetProgress needs a documented meaning, either a count or a percentage, and that has to be settled across implementers.

Every implementation of these three interfaces and every caller that used the batch calls has to be reworked. I still need to look at how those callers pass the dictionary and where the block factory's configuration and root node will come from. Tests should check that the next-call sequence yields exactly the expected requests and then null, that extracting each response updates the right data object, that GetProgress rises steadily to its final value, and that a concrete DeviceDictionaryBase still works through IDeviceDictionary.